When a scene NPC gets off a happy ghast in mid-air, it should fall under gravity and land before it goes back to its normal behaviour. Any of its components that riding switched off should come back exactly as they were, including ones that were already off.

The passenger record holds only hadPath, the NavMeshAgent, destination and initialFeet. That is enough to restore navigation, but no other component the NPC carries. So dismounting probably hands the NPC straight back to its agent and scripts while it is still high up, or puts it back at a saved position. I want the record to keep a map from each Behaviour to its enabled state when it mounts. Then restoring can put back the exact original value, not just turn everything on.

For the fall, I am adding a small per-NPC state with the passenger, feet, velocity and a DBox, stepped until it lands. The feet, velocity and box use the same DVec and DBox types the world collision works with. fallDistance is there in case landing should apply fall damage or sound. age is a cap so an NPC that never finds ground is not simulated forever. Only once it lands should the recorded behaviours and the agent be restored. A test should dismount high above ground and check that the NPC descends and stops on a surface. After landing, each behaviour should have its pre-mount enabled value, including one that was disabled before mounting.